The energy system still identifies its network messages with the old, scattered names: GameDefines.EventIDs for the login and give-energy responses, and csproto.enMsgID for the give-friend-love request. Other systems are moving to a single protocol ID source, and energy needs to follow. Gifting energy to a friend and reacting to account login must keep working. Every send and listen must use the same IDs the server protocol defines.

Right now EnergySys registers OnNetResponse_AccountLogin under GameDefines.EventIDs.NetMsg_login and OnNetResponse_GiveFriendEnergy under NetMsg_GiveEnergy. SendRequest_GiveFriendEnergy constructs the body and sends it with csproto.enMsgID.em_ID_CSGiveFriendLoveReq. Sibling systems such as FirstChargeSys, RankSys, GuiderSys and CLoginSys are switching to csproto.csprotoMacros constants. The old enums will probably go away, and if the IDs are mixed, a response could be dispatched under an ID this system doesn't listen on. So I'll map login to CS_RES_ACCOUNT_LOGIN, the give response to CS_RES_GIVE_FRIEND_LOVEPOINT, and the request to CS_REQ_GIVE_FRIEND_LOVEPOINT.

I'll use the csproto.csprotoMacros constants directly rather than adding a local alias layer, matching the other systems. For construct I drop the uint cast and pass the macro as is, while SendMsg keeps its int cast. I still need to check that construct's parameter type accepts the macro's type. The body field stGiveFriendLovePoint.ullAccGid stays the same. A test should confirm that the request goes out under the REQ ID and builds the right body union member. It should also check that both handlers fire on the RES IDs.